Several places in the code use redundant casts, such as comparing an enum through an int cast, casting SelectedTab to TabPage, or boxing an enum to object before calling ToString. These make simple checks hard to read. Remove them without changing any behaviour.

When the server list is refreshed, the loop casts both ServerListType and GameServer.ListType.Normal to int before comparing them. The buddy-menu handler casts tabControl1.SelectedTab to TabPage before reading Name. Both casts are no-ops, because SelectedTab is already a TabPage and comparing two values of the same enum directly gives the same result as comparing their underlying ints. Other files repeat the pattern, with ((System.Object) x).ToString() around enum values and ToString() called on values that are already strings. I'm removing these casts throughout. Adding helper methods or switching to typed comparisons everywhere would go beyond plain cleanup.

Edge cases stay the same. The backward RemoveAt loop is untouched, and the string compare of GameType against currGameType is kept as it is. A test should confirm two things. First, a refresh still removes only the current game's Normal entries and leaves favorites, history and other games in place. Second, the buddy menu items are still disabled on every tab other than tabBuddyTracker.